When the spotlight search finds no lights, its empty cache never expires, so lights that appear later in the session never receive snow effects. An empty cache past its lifetime should be rebuilt on a later search, just as a cache whose lights have all been destroyed already is.

After a search, SnowSpotlights marks the light cache stale (clears _lightCacheReady) only when three things hold: the cache has entries, it is older than CacheLifetimeSeconds (90 seconds, per the comment), and AnyLiveCachedLight() finds none still alive. The _lightCache.Count > 0 guard means an empty cache stays "ready" forever. A scene with no spotlights at the first scan therefore never rescans, and lights spawned later are ignored.

I will drop the count guard rather than add a separate branch for the empty case. That way the existing age-plus-no-live-light rule covers both situations, and the comment can say so. This relies on AnyLiveCachedLight() returning false for an empty cache, which I still need to check. The result is that a light-free scene rescans at most about once per lifetime period, which seems an acceptable cost. A test should start with no lights, add one after the lifetime has passed, and assert that the next search picks it up. It should also check that a fresh empty cache is not rebuilt before the lifetime expires.